Config rows with fractional numbers, such as StartTime, EndTime, StartXishu and EndXishu, break or load wrong values when the game runs on a machine whose locale uses a comma as the decimal separator. Data files use a period. Parsing must give the same result in every locale.

Right now the row loader calls float.Parse on each fractional column with no format provider, so it uses the thread's current culture. The data is written with a period as the decimal point. Under a locale like German or French, "0.5" then either throws or comes out as a different number, depending on how that culture treats the period. In this file that hits StartTime, EndTime, StartXishu and EndXishu. I'll pass CultureInfo.InvariantCulture to each of those calls. That is better than changing the thread culture globally, which would affect UI formatting and could be reset by something else.

The same pattern shows up across the project: other config rows, the Color/Vector/Quaternion/Rect helpers that split on commas, and the Convert.ToSingle calls on skill effect values. All of them need the same fix, and there are probably other call sites I still need to search for. The int.Parse calls are left as they are. A test should set CurrentCulture to something like de-DE, parse a row containing "1.5", and check that it gives 1.5 without throwing.